Closing the Find and Replace form and opening it again gives a form that misbehaves. The range picker no longer opens, and the selection is no longer shown, because the recreated form never gets the ShowRangeDialog and ShowSelection handlers that the first form received. A reopened form should behave exactly like the first one. Separately, COM references to Excel objects (ranges, sheets, workbooks, the InputBox result) should all be released through the add-in's shared release routine, not each in its own way.

When showFindForm runs and singleForm already exists but is not Visible, the code builds a fresh FindForm, shows it, and calls FillSecondRange on it. That skips everything the first-creation branch does. In particular, it never attaches the ShowRangeDialog and ShowSelection handlers. The existing comment already admits this. So on a reopened form, the range button and the selection display do nothing. The old closed form is also dropped without being disposed.

I could copy the handler wiring into the else branch, but then two creation paths would have to stay in sync, and they would drift again. Instead, I'll set singleForm to null and call showFindForm again. That sends the rebuild through the same branch that created the first form, so any wiring added there later also applies to reopened forms. I still need to check that the null branch does everything the removed lines did, including Show and FillSecondRange. The recursion goes only one level, because after the reset singleForm is null. The closed form is still not disposed, and I'll update the comment to say so accurately.

In the same file, the Marshal.ReleaseComObject calls on activeSheet, oRange, rangeSelection, the InputBox object and xlWorkbooks should become adxUtils.ReleaseComObject. This matches the same switch being made across the logic and panel files, so all releases go through one helper. The null and IsCOMObject guards stay in place around the rangeSelection, InputBox and xlWorkbooks calls.

A test should open the form, close it, reopen it, and check that the range dialog and the selection highlighting both work on the new instance.